The career, specialization, species and item attachment editors each carry their own copy of the same logic: filling in name, key and source for add, modify or copy, showing the dialog, checking that a name and key were entered, and building the returned item with a default description. Every copy has to be kept in step by hand, and a fix made in one is easy to miss in the others. These editors should share the talent editor's common behaviour for those fields, so that they all act the same way and changes to it are made in one place.

Right now frmAddCareer is a plain Form with its own myData and OK fields. Its constructor wires btnAdd and btnCancel. A private SetKey fills txtName, txtKey and cmbSource according to three cases. An existing career with no new key is modified: the key is locked and the button reads "Update". An existing career with a new key is copied as User Data. No career at all gives a new User Data entry. GetCareer remembers the old description, calls ShowDialog, and if OK was set it builds a new Career. It defaults the description to "[H3]" plus the name plus "[h3]\r\n" when there was none. btnAdd_Click refuses an empty name or key with a message box.

None of this is specific to careers. The same SetKey, with the same comment pointing at frmAddObligation, sits in frmAddSpecialization and frmAddSpecies, and frmAddItemAttachment has the same SetKey with its own comment. The talent editor, frmAddTalent, already owns this common flow through its GetItem method. So I am making frmAddCareer derive from frmAddTalent and dropping its private copies. GetCareer then becomes only the career-specific part. It fills the skill and specialization grids, calls GetItem with the data, parent, new key, existing career, the label "Career" and 3, and on a non-null result sets CareerSkills and Specializations from the checked rows. The code also suggests another route: a static helper on frmAddCareer, like the FillChecks, CheckedKeys and CommitCell that the other editors already call. A helper could fill the fields, but it could not own the dialog loop, the OK flag or the button handlers without each form passing all of them in. Inheriting keeps that state in one place.

A few things need care. The grids must still be filled before the dialog opens and read only after it closes, and only when the user did not cancel. Returning null on cancel has to keep working. The item attachment comment notes that Form1 calls the getter again on the same form when the returned key is not unique. So the base must attach the Add and Cancel handlers once, in its constructor, and must not stack them on each call. I still need to check that. The base GetItem must also keep the default description rule and carry over an existing description. I have to confirm it returns a new Career and never mutates the existing one, since the doc comment for GetCareer promises that.

Other files have to move with this. The designer half of frmAddCareer must stop declaring txtName, txtKey, cmbSource, btnAdd and btnCancel if the base already provides them, probably as protected controls. The same applies to the specialization, species and attachment forms, which are changing to inherit the same way. The static helpers on frmAddCareer stay, because the others still use them.

A test should pin down the three SetKey cases: the locked key and "Update" text when modifying, User Data as the source when copying or creating, and the original source kept when modifying. It should also cover rejection of an empty name or key, a null result on cancel, the default description for a new career, an existing description being kept, and CareerSkills and Specializations matching the checked rows.